The Teradata delegate provider's fallback hooks, such as those for begin/end request nodes, cast each node to its base SQL type before forwarding to the general hook. These upcasts are redundant noise across the generated visitor code. Remove them and keep dispatch behaviour exactly the same.

Today each per-node hook in TdDelegateProvider, for example VisitBeginEndRequest, BeforeChildrenBeginEndRequest, AfterChildrenBeginEndRequest and EnterNodeBeginEndRequest, forwards to the general statement hook with an explicit cast such as (SqlStat)node. The comment says begin/end request nodes are treated as statements, so TdBeginEndRequest probably derives from SqlStat. The cast is then an implicit upcast the compiler already performs. The same pattern appears for the table-element and expression fallbacks elsewhere, in one file with a fully qualified global:: type name. That adds noise and hides the real intent.

Dropping the cast leaves the call target unchanged only if overload resolution still picks the base hook. I need to check that no more specific overload, such as a VisitStat taking a Teradata-derived type, exists and would now bind instead. If one does, behaviour would quietly change. The edit is mechanical across the partial class files. The existing visitor tests should confirm that a begin/end request node still reaches the overridden statement hooks.